On the MPC4g2 differential expansion dual-taper protection section, a missing or out-of-range ramp angle Y is reported at the Inhibit level. Other protection-section and frequency-span rules report comparable configuration errors as ActivationError. These two checks should report the same way, so the severity users see is consistent and the invalid value is handled like other configuration errors.

Today GetValidationRules on the differential expansion dual-taper section adds two slave rules on RampAngleY. One is an IsNotNullValidationRule. The other is a RangeValidationRule bounded inclusively by MinRampAngle and MaxRampAngle, and it runs only when RampAngleY is non-null. Both use ValidationResultLevel.Inhibit. The neighbouring rules use ActivationError, apart from one frequency-span cut-off check at Warning: the dual-bearing absolute section's same-module, filter-settings and physical-quantity checks, and the other frequency-span cut-off checks. So a bad ramp angle here is the odd one out.

I'll only switch the level on both rules to ActivationError. Predicate, bounds, inclusivity and the null guard stay as they are, and so does the merge with the base rules through ValidationRuleSet. A null angle still yields the single not-null result, because the range check is skipped. Other sections may still use Inhibit for similar checks and need a look. Tests should show that a null RampAngleY, and a value just below MinRampAngle or just above MaxRampAngle, each give ActivationError. Values exactly at either bound should pass.